Generating a solution produces three files whose names end in a space: the WiX project file, Product.wxs, and the Android AndroidManifest.xml under Properties. On Windows the trailing space is usually trimmed, but on macOS and Linux it is kept. The projects and solution then point to files that do not exist under their expected names, and builds fail. Generated file names should match the names the projects reference on every platform.

In the solution generator, the WIX section passes `ProjectName + ".WinInstaller.wixproj "` and `"Product.wxs "` to `GenerateFile`, and the Android section passes `"AndroidManifest.xml "` to `GenerateFileIfDoesntExist`. Each of these literals ends in a space, and a comment even notes it. Windows hides the problem because it trims the trailing space when it creates the file. Elsewhere the space stays in the name, so the solution's project entry and the wixproj's Product.wxs item probably point at paths that are not on disk. Dropping the space is the whole fix. Normalising names inside `GenerateFile` would be a broader option, but it would hide typos rather than fix the literals, so I prefer to correct the three strings and remove the comment that explains the quirk. Because the manifest goes through `GenerateFileIfDoesntExist`, existing generated folders on non-Windows machines may still hold the old space-suffixed file. The correctly named file will be written next to it, and the stale one is left for the user to delete.

A test should generate a solution into a temp folder, parse every project entry from the .sln, and check that each referenced project exists. It should also check that every ProjectGuid matches the solution's GUID, that ProjectReferences carry the right GUIDs, and that every Include item other than Reference and HarvestDirectory items resolves to a real file, with Product.wxs present for the wixproj. The UWP template's hard-coded GUIDs have to be driven from the generator's ids too, or that test fails. A second test should check that regenerating keeps edited sources and lists newly added scripts.